Several spots in the CallaVan code are noisier than they need to be, with redundant conditionals, a variable that is assigned but never read, an unexplained tick divisor in the timeout math, and a pointless temporary in WndProc. This is a readability cleanup that should leave the behaviour exactly as it is, so the code is easier to read and compiler warnings go away.

The isConnected getter turns the comparison Connected == null into a bool through a ternary that yields false or true. Writing Connected != null says the same thing directly. In GetAccessPointLocation, the local name is set from option.display inside the loop but never read, so it only causes an unused-variable warning. Deleting it and its assignment leaves the returned flag and the break logic as they are. In WndProc, nc just copies m.Msg before a single comparison, so comparing m.Msg to WM_NCHITTEST directly is simpler. The HTCLIENT handling that follows does not change.

The timeout calculation divides ticks since the Unix epoch by the literal 10000000. TimeSpan.TicksPerSecond has that same value and says what it means, so the integer division result is unchanged. I am leaving the epoch literal 621355968000000000 alone, because swapping it for a DateTime construction would be a larger change than this cleanup needs. Since nothing is supposed to change behaviour, a useful check is that isConnected still follows Connected, the remaining-timeout value is the same, and window dragging still works.